When the admin tool loads the vault settings, values that no target document keeps come back empty. Whether the client settings are on is one example. The dashboard then compares against a configuration missing those values. Loading should return the last saved value for anything the other targets do not supply, so settings survive a save-and-load.

Today MFAdminJson.PopulateSourceValues only records OriginalSource, which is the passed target or LoadTarget(). It also keeps a reference to the source so the round trip can be compared later, and it returns the source unchanged. Values that only this target keeps, such as the client's enabled flag, never reach the loaded configuration. I want this target to fill in what the targets before it left out, while anything they already gave wins. So I deep-clone the saved configuration and merge the source over it. Since the later targets go on filling the source, I clear that same JObject and copy in the merged properties rather than return a new object. That way mergedSource, and whatever later targets fill, stay the same instance.

Arrays need care. With a default merge, a saved list of hierarchies could combine with the loaded one. I use MergeArrayHandling.Replace so the source's list stays as it is. A value absent from the source but present in the saved one will now come back. The leftout password is probably dropped elsewhere, so that still needs a look. A test should pin the round trip: the hierarchies keep their element guid, the dashboard reports success, and the client enabled state comes back.